Some local variable names in the clientdashboard data-access methods no longer say what the variables hold, and this makes the code harder to read and maintain. In one method, the DataTable filled by the adapter and returned to the caller is called loDt2. The string the catch block slices out of the stack trace is called lcStackTrace, but it holds only the text after ":line", which is the error line number. Other files have similar misnamings. The wanted outcome is names that match the contents, with no change to behaviour, return values or error-message text.

Right now this method binds the Clientcode parameter, fills a DataTable called loDt2 from loLdcommon.moDataadapter, sets its TableName to ".", and writes a row-count message into gcErrormessage. It closes the connection if it is open and returns loDt2. The name loDt2 suggests there is a first table somewhere, but this table is simply the result. In the catch block, lcStackTrace starts empty. If the stack trace contains ":line" at an index greater than zero, it is set to the substring that starts six characters after the start of that match. That value is then appended after "Method Error Line No". So the variable holds a line number, not a stack trace. The full trace already goes to WriteToErrorLog through lo_Err.StackTrace, which makes the current name misleading twice over.

I'll rename loDt2 to loResulttable and lcStackTrace to lcLineno. I'll use the project's existing Hungarian-style prefixes (lo, lc) and capitalisation rather than some new convention, so the names sit naturally beside loDatatable and lcSqlstatement. I'm deliberately not touching the logic. The substring offset, the message strings with their existing spelling, and the TableName all stay exactly as they are, because this is meant to be a rename only. Fixing anything else would mix concerns and could change output that callers or logs depend on.

Both variables are local, so nothing outside the method refers to them. I just need every use inside the method to follow the new name. The same kind of cleanup fits elsewhere: lcFirmfilter to lcLinkfilter, lcSqlstrexchnage to lcSqlstrexchange, lcSqlstrfamily to lcSqlstrhobranch, and lnClientcodefilteronly and lcExchangefilter2 to names that describe their content. A test should confirm that the returned table, its TableName, its row count and the exact success and error messages are the same as before.